The comments on the wrong-way check and on the AI's player-position check treat RacerDistance as distance travelled, but it is the distance left to the finish. They now describe the signs backwards, which misleads anyone tuning wrong-way detection or AI rubber-banding. They should match the real meaning.

RacerDistance is the distance still left in the race, yet the summary on CheckWrongWay says the bike is going the wrong way when that value drops by more than 0.7. Its example, 120 to 119, is really forward progress. The comment in CheckPlayerPos has the same inversion. It computes rr.RacerDetail.RacerDistance minus the player's RacerDistance, and it calls a positive result "ahead", but a rider with more distance left is behind. So with the 30-unit band, 45 or 10 means behind, not ahead. I'm rewriting both comments rather than flipping RacerDistance to mean distance covered. Other code probably relies on its current meaning, and the AI comparison only needs its wording corrected.

In the wrong-way summary I'm stating the case as growth: 119 to 120 gives 119 − 120 = -1, which is below -0.7. I'm keeping the note that a lastDistance of -1 means no sample has been taken yet. The body of CheckWrongWay still needs a look, to confirm that its comparison uses the same sign and the same strict 0.7 bound. A test should check that a rise in distance left of more than 0.7 flags wrong way, and that a fall does not.